The editor's Encrypt menu fails when the chosen plain file compresses to more than about 8 KB, for example hard-to-compress or random data. Larger or modded stat tables cannot be re-encrypted into PlayerStorage.dat. Encrypt should handle input of any size and round-trip through Decrypt.

In the encrypt handler, the plain file is read into `data` and compressed with `LZO.Compress` into a fixed `new byte[0x2000]` buffer. The output length passed is 9999, which is larger than the buffer itself. When the compressed result exceeds 8 KB, the output array is too small, and nothing ties the stated capacity to the real one. The 8 KB figure is a guess about typical table sizes. Data that hardly compresses breaks it. The same fixed 0x2000 buffer probably exists in PlayerData's save path, so that needs the same fix.

I will size the buffer from the input using the usual LZO worst-case bound, `data.Length + data.Length / 16 + 67`, and pass `delflate.Length` as the capacity. That keeps the two in agreement. Growing and retrying is possible, but a bound computed once is simpler. A test should encrypt about 0x3000 random bytes, check that the output length differs from the input, decrypt the result, and assert that the bytes match the original exactly.